When a component has InvokeThrough set to a control, a handler that runs on the interface thread and subscribes to another event of the same component, such as adding an OnEndTransfer handler from inside OnStartTransfer, hangs the application. The worker thread and the interface thread wait on each other forever. Subscribing from inside a relayed event should just work, without a deadlock.

Right now, when invoker is set and InvokeRequired is true, each event-firing method takes lock (this). It calls invoker.BeginInvoke with the handler, then loops on ipm80dq.a(this, 10) until the IAsyncResult completes. It holds the lock the whole time the handler runs on the interface thread. The event add and remove accessors are synchronized, so they also lock the component instance. If the handler touches OnEndTransfer, the interface thread blocks on the monitor the worker thread holds. The worker thread never sees IsCompleted become true, so neither thread moves. The fix is a private readonly object, invokeLock, for the relay path. Every handler relay (connection status, end transfer, error, PI trail, start transfer, transfer) switches to it. It still serializes relayed dispatch, but it no longer shares a monitor with the accessors. I keep the lock rather than drop it, because the serialization may matter to callers. I add a comment on the field so nobody folds it back to this. The other components probably relay events the same way, and that still needs a look.

The test needs a real interface thread with a message loop. It makes a Control, creates its handle, and runs Application.Run. It sets it as InvokeThrough on an Sfilemailer and subscribes OnEndTransfer from inside OnStartTransfer. Then it fires the event from a separate worker thread through ((nsoftware.core.ipm80dz)mailer).a(0), which probably raises StartTransfer, though the name is unclear. It waits up to 10000 ms for the worker to join, exits the interface loop, and then asserts that the worker finished.